Several classes, including the abstract ServerTime base, mix arrow-style one-line members with ordinary block-bodied ones. This is hard to read consistently and to step through in a debugger. Members across these classes should use full block bodies in one style, with behaviour unchanged.

In ServerTime, GetCurrentTimeLongMs, SetServerTimeMs and GetCurrentTime are written as arrow expressions. The rest of the class and its neighbours use braces. Each method is a single statement. The first adds offsetMs to ReferenceMs(). The second stores serverNowMs minus ReferenceMs() into offsetMs. The third turns the millisecond value into a UTC DateTime through DateTimeOffset.FromUnixTimeMilliseconds. I rewrite each as a block with an explicit return or assignment and leave the expressions as they are, so the offset arithmetic and the UTC conversion stay the same. That matters because both ReferenceMs overrides rely on the same offset logic, one reading UtcNow and one reading the monotonic stopwatch.

The same conversion has to happen in the subclasses and in PlayerProfile, PlayerStats and PlayerSubscriptions. Arrow properties there become get accessors with a return. In PlayerStats I also split the combined TryGetValue-or-assign conditional into an if block that creates and stores the dictionary, which reads more clearly and keeps the same result. A test should check that after SetServerTimeMs(x), GetCurrentTimeLongMs returns x plus the elapsed reference time, and that GetCurrentTime matches it as a UTC DateTime.